On Android the splash screen shows no images. The loader builds each image path by prepending "file://" to the data folder plus "StreamingAssets", but on Android those assets sit inside the packed archive under a location that is already a URL. The splash should find its images wherever the platform keeps streaming assets. The splash test should also cover the URL-style location.

Today the splash test copies 00.png, 02.png and the level file into a temporary data folder, laid out the way a desktop build has it, with StreamingAssets inside dataPath. It then points Application.dataPath there. That only covers the desktop layout. AndroidLoader hardcodes "file://" + dataPath + "/StreamingAssets/", which is wrong when the streaming location is an archive URL. I want the loader to read Application.streamingAssetsPath and prepend "file://" only when the path has no "://" already. Scenes.Register has to set streamingAssetsPath to dataPath/StreamingAssets for the desktop case.

In the test, I put the PNGs in a separate "assets" folder under dataPath rather than in StreamingAssets. I set streamingAssetsPath to a "file://" URL pointing at that folder. So the loader must take the path as given, without adding a second scheme or falling back to dataPath. Levels/level.txt still goes under dataPath. 01.png stays missing, so the skip-a-missing-image behaviour is still exercised together with the URL form.